Three test files each carry their own copy of the same setup for getting into a battle. The setup puts the hero on the chapter's first monster tile, opens that tile's WndPopMonster the way the tile would, presses Fight and waits some frames. One file even says it does this "as BattleTests does". The copies differ only in how many frames they wait, 10 in two files and 30 in the third. The setup reaches into a private field by reflection, so if the map or popup code shifts, all copies must be fixed in step. I want one shared way, used from the game-run helper, for any test to enter a battle from a monster tile.

Today the battle tests have a private static `EnterFromMonsterTile(GameRun)`. It calls `StandOnMonsterTile`, which finds the first grid in the current chapter map that has monster data. It then sets the run state's private `lastRouteIndex` through reflection to that grid's index. After that it opens WndPopMonster under WndNewMain's transform and calls `SetData` with rewards from `CreateRewardDatas(1, grid.Index)` and the grid's first monster. Finally it asserts that "click FightBtn" returns an empty string, runs 10 frames and returns the grid. A second test class repeats this body almost word for word, and a third inlines it but runs 30 frames. The duplication is the whole problem: nothing is broken, but the reflection hack and the popup wiring live in three places.

The natural home is the `GameRun` class, since every copy takes a `GameRun` and calls its `Run` and `Frames`. An instance method `EnterBattleFromMonsterTile(int frames = 10)` keeps the call sites short and uses the `Run` and `Frames` methods on `GameRun`. I considered a static helper class in the test project. It would still need the game passed in, and it reads worse than `game.EnterBattleFromMonsterTile()`. The frame count becomes a parameter with a default of 10. That matches two callers, and the third passes 30 explicitly, so no caller's timing changes. The method returns the `MapGridData` because the first battle test compares the enemy count to `grid.Monster.Datas.Count`.

Moving the code means the GameRun file needs `System.Linq` for `First`, and I'll fully qualify `System.Reflection.BindingFlags` rather than add another using there. In this file both `StandOnMonsterTile` and `EnterFromMonsterTile` go away. Their call sites switch to `game.EnterBattleFromMonsterTile()`: the first test, the drag test, the fight test and the `RunningBattle` helper. The other test class's copy and `RunningBattle` change the same way. Its stage-map test keeps its extra `Frames(20)` after entering. Once these helpers are gone, the `System.Reflection` using in these test files is probably unused, and I should check whether anything else there still needs it.

No new test is needed, since this is a pure refactor. The existing assertions already pin the behaviour: the scene request sequence ending in "Fight" and "S1", `BattleState.Ready`, enemy count matching the tile, and the empty reply from the Fight click, now asserted inside the shared method. If they all still pass with the default and the explicit 30 frames, the refactor is right.